The test helper class Host carries a small internal shortcut, Gun(id), that only forwards to Guns.ById. Tests across the suite call the shortcut instead of the real lookup. This gives two names for the same thing and hides where gun definitions actually come from. The shortcut should go, and every test should look guns up through the registry directly, with no change in what any test checks.

Host.Gun(string id) is a one-line internal static method on the Host test harness, and its body is just Guns.ById(id). In this test file the skin cache test, the parts/holder test and the aimWeapon assertion use it to fetch MG_HandCannon, MG_Mortar and MG_Featherweight. The same pattern appears in the flashlight, load, sound and specials tests. The wrapper adds nothing, and it makes Host look like it owns the gun definitions when Guns does. These tests already reach Guns directly through Guns.All, so the indirection is not needed for access.

I could keep the alias and stop using it, but a dead helper would invite people back to it. I am deleting it from Host and rewriting every call site to Guns.ById with the same ids. Because the method is gone, the compiler will flag any call I miss, so nothing needs hunting by hand. Behaviour cannot change, because the method was a pure forward. The existing assertions stay exactly as they are and are enough to confirm that the lookups still return the same templates. No new test is needed.